The daily mission item no longer builds. The project has its own type or namespace named `Enum`, and the bare `Enum` in `SetupShortCut` and `OnClickShortCut` now binds to it instead of the system enum helpers, so `Enum.GetName` fails to compile. Other files that call the system enum helpers the same way break for the same reason. Each mission row still needs to show the right shortcut label and open the right screen or popup for its `ccode`. Nothing the player sees should change; the build just needs to compile again.

`SetupShortCut` and `OnClickShortCut` both pick a branch by comparing `m_infoDailyMission.ccode`, a string, with the name of a `Util.DailyMissionUtil.CCODE` member. They get that name with `Enum.GetName(typeof(...), member)`. `SetupShortCut` sets `m_shortCutLabel.text` from `GetScript` keys such as `DAILYMISSION_GO_WORLDMAP` or `DAILYMISSION_GO_ARENA`, and sets it to empty for LOGIN. `OnClickShortCut` opens the world map, arena, card composition, dungeon entrance or friend popup. Arena and dungeon first check the hero level against `infoMenuMap` entries 10 and 60.

The cause is name resolution, not the logic. The project already uses its own `Enum` as a container for its enums: other code refers to `Enum.ItemSubType` and `Enum.ItemSN`. Inside these classes the bare identifier `Enum` binds to that project symbol, which has no `GetName`, so every one of these comparisons stops compiling. The same thing happens wherever code calls `Enum.GetName`, `Enum.Parse` or `Enum.GetValues` without qualification. That includes the chat link handling, the effect tool's generic parse helper, the audio manager's BGM check and the help popup's prefab lookup.

The fix I'm choosing is to write `System.Enum` at each call site. It is the smallest edit that makes the meaning explicit, and it leaves the project's `Enum` alone, which other code clearly depends on. I considered three other options. A using-alias for the system type would work, but every affected file would need it and a reader could miss it. Replacing the calls with `CCODE.LOGIN.ToString()` gives the same string, but it changes the style across many branches for no behavioural gain. Parsing `ccode` into a `CCODE` and switching on it would be tidier. However, `Parse` throws on an unknown string, and that would change what happens for codes this class doesn't know. Today an unmatched code simply falls through with the label untouched.

That fall-through is the main edge case to keep. A `ccode` that matches no branch, including a null one, still leaves `m_shortCutLabel.text` as it was, and a click on it does nothing. Comparisons stay exact and case-sensitive string equality against the member name. The chat code is different: it lowercases both sides before comparing, and that has to stay. LOGIN keeps an empty label and an empty click branch. The level gates for arena and dungeon keep their `<` comparison against `open_lv` and still show `DAILYMISSION_LOCKED`.

Beyond this file, every other unqualified use of the system enum helpers needs the same qualification. Those include the ones in the chat item, effect tool data, audio manager and help popup. Anything else that refers to `Enum.` should get a search to decide which meaning it wants. Code that means the project's enums, such as the `Enum.ItemSubType` references in the reward and result screens, must stay unqualified. I'll probably also search the rest of the codebase for stray `Enum.GetName`, `Enum.Parse`, `Enum.GetValues` and `Enum.IsDefined` calls, because each one breaks the same way.

A test should first confirm the project compiles. It should then check that each `CCODE` member's name sets the expected shortcut label key. It should also check that an unrecognised `ccode` leaves the label text unchanged, and that LOGIN produces an empty label. For the click path, a low hero level on arena or dungeon should show the locked popup rather than open the screen.